The robot fusion code carries inline comments that narrate implementation quirks (parameter assignment, the stock-to-int cast, the level threshold) rather than explain intent. They read like notes to a reviewer and clutter the logic. Strip these comments so the fusion flow reads cleanly, without changing any behaviour.

Three comments sit in the fusion path. The first, where robot1 and robot2 are set from _fusion.RobotCombine1ID and RobotCombine2ID, says only parameter copies are assigned and that callers read CharacterDetailUI.robot1ID and robot2ID. The second, on the (int) cast of CardStock.DisplayLong into jumlahKartu1 and jumlahKartu2, warns about wrapping. The third, above the CanBeDecreasedBy(40) level check, says the later decrease uses 39. These are observations about quirks, not explanations of intent, and they distract from the logic.

I am removing only the comments. The assignments, the casts, the CanBeDecreasedBy(40) checks and the stock checks against Robot1RequireCard and Robot2RequireCard stay exactly as they are, so nothing should need a new test. A compile and the usual fusion flow are enough to confirm nothing shifted. The points these comments raise are worth their own review. In particular, the 40-versus-39 claim should be checked against the level decrease further down. That belongs in a separate change rather than being settled here.